Customers walk at twice their intended speed. Each enemy type is updated in its own pass and then again in the general update loop, so they cover double ground every frame. Each should move exactly once per frame, at 45 px a second, so gameplay pacing matches the design.

In the game loop there are dedicated passes for Enemy, Enemy2 and Enemy3. After them comes a general loop that calls Update on every game object, and that includes the enemies again. The comment even notes that an enemy's Update runs twice per frame, so their movement is doubled. One fix would be to drop the per-type passes. But they set the order in which each enemy type updates, and other logic may depend on that. So I keep them and make the general loop skip anything that is Enemy, Enemy2 or Enemy3. I also correct both comments to say the enemies update once per frame. Any subclass of these types is skipped too, which is probably right, because the type checks in the passes match subclasses as well.

In the job tests, after the existing check that the enemies move, I record the three sprite positions and step 60 frames. Then I assert each customer has moved 45 px, to one decimal place. A double update would show up as about 90.